When the yield_stress attribute is read from an isotropic_linear_material in an R3DB XML file, the value depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, values like "235.5" parse wrongly or not at all. Parsing should give the same result on every machine.

Today the code reads the yield_stress attribute, skips it when it is empty, and calls double.TryParse(yieldStr, out _yield) with no culture. That overload uses the current culture. XML data like this is almost certainly written with a period decimal separator, so under a culture such as German or Norwegian the string "235.5" fails to parse or is read wrongly. Because the TryParse result is ignored, this fails silently, and _yield probably ends up as 0 or a wrong number.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands, the same style set the default overload uses, so only the culture changes. Exponent notation like "2.35e8" still parses. I'm not switching to double.Parse, because that would start throwing where the code now silently ignores bad values. The comment saying "current culture" must now say invariant, and a using for System.Globalization is needed. A test should set CurrentCulture to one with a comma decimal separator and check that "235.5" gives 235.5.